The social features have no end-to-end coverage. Nothing checks that a player can follow a friend into the friend's room, or invite a friend into their own room. Nothing checks that an invitation to a player who refuses room invitations is turned down with a clear message. The clan lifecycle is untested too: create, invite and accept, donate minerals, promote, rename, change mark, hand mastership over and back, set the notice, ban a member, disband. Nor is there a check that a plain member is refused master- or admin-only actions. These flows cross the client UI and the server, so regressions go unnoticed.

The social test class already drives the lobby UI against the in-process server state. It has a helper, Answer, that answers the alert on top with yes and types text into it when it is an input alert. It also has an alert check, AlertShown. What is missing is coverage of friends following and inviting, and of clans. Both flows involve two players, so one side has to be the UI-driven local player and the other a TestClient talking raw packets.

For setup I don't want to replay every step through packets. A small Player helper starts the server, then finds or creates an account in Program.State and returns its player data, so reruns reuse the account. MakeFriends adds each id to the other's friendIDs only if it is missing. Creating rooms through real room flow would drag in the whole game-room machinery. PutInRoom instead puts a Room into channel 0 and sets player.roomID, because the follow feature only needs that state to exist. All of this mutation except SocialNao's level in the permission test happens under lock on Program.State, since the server thread reads it.

The friend test does the following. The local player opens the friend list, waits for exactly one FriendMemberCell, opens the info panel and follows. savedFollowRoom must arrive with the friend's room id, and the client must land back in Scene_Lobby. Then comes the invite path. Opening the invite panel must show a single cell named after the friend, and clicking it must deliver an ALERT to the friend carrying my room id in param2, with a confirmation shown locally. I then flip refuseInviteRoom to true under the lock and repeat the invite. This time it must show the refusal message rather than sending the invitation. Both branches matter, so the test covers both.

The clan test walks the full lifecycle with the local player as master, given level 3 and 30000 minerals. After creating and inviting, the TestClient accepts through ACCEPT_CLAN_INVITE using the clanID from the invite alert. Donating 21000 must bring the clan to level 7 with two players, and leave exactly 9000 in the private gameMoney. The test also covers promotion to admin, renaming, the mark change and the hand-over of mastership. The other player passes mastership back over a raw packet, and the test ends with the comment, the ban and the disband, each checked through its alert and, where it matters, the synced tclan state. Member picks go through the member list panel by clicking the grid child named after the player, then answering yes.

The permission test pins down both layers. OnClanManagement and OnClickDestroyClan are refused in the client with the localized AlertOnlyClanAdmin and AlertOnlyClanMaster texts. Inviting and setting the comment are probably let through to the server and come back refused with "Only the clan master and admins can do this." The member then leaves, and hasClan must go false.

One thing has to change outside the tests. The donation amount is asked in its own number-input alert, and Answer only types into input alerts. So that alert should be a subclass of the ordinary input alert, read through the same text field. Then Answer works unchanged. The server side probably also needs the clan packets, the follow response and the invite refusal with these message texts, and that still needs a look. Each Engine.RunUntil wait has a 300 bound, so a missing reply there fails fast instead of hanging.